The chart pivot options reader stores the drop-zone flags and the expand/collapse button flag in single-letter members named `f`, `g`, `h`, `i`, `j` and `b`. Nobody can tell which field is which, so the code is hard to maintain or review. These settings should be reached through meaningful names that match the XML elements.

Right now the reader walks the pivot options element and, for each of `dropZoneFilter`, `dropZoneCategories`, `dropZoneData`, `dropZoneSeries` and `dropZonesVisible`, assigns the parsed boolean to `result.f` through `result.j`. Separately, it reads `showExpandCollapseFieldButtons` into `result.b`, and the comment says that is the only child read. The letters say nothing about meaning. It is easy to wire an element to the wrong slot, and nothing but careful reading would catch it. I'll refer to them as `DropZoneFilter`, `DropZoneCategories`, `DropZoneData`, `DropZoneSeries`, `DropZonesVisible` and `ShowExpandCollapseFieldButtons`, so each member name mirrors its XML element.

The parsing logic, the depth checks and the skipping of other content stay as they are. Only the targets change. The declaring type and every other reader, writer or copy routine that touches these members must be renamed in step, or the build breaks. A round-trip test should load a chart whose pivot options set each flag to a distinct value and check that each named property holds the value of its own element.